ViewManager keeps a `greyedOut` field that `SetGreyoutState` writes and nothing else reads, so the manager pretends to track grey-out state it never applies. Make the method an honest no-op and document why, so readers stop looking for grey-out behaviour that doesn't exist.

At present, ViewManager stores the `greyedOut` argument of `SetGreyoutState` in a private field and ignores the `animated` argument. Nothing in the manager greys out its views. The only thing that happens is the field assignment, so the field is dead state that suggests a feature this class doesn't have. I'll drop the field and leave `SetGreyoutState` with an empty body, keeping its signature so callers still compile. I'm not building real grey-out support here, because the game only ever calls it to lift the grey-out, and there is nothing to lift. A doc comment on the method records that reasoning.

It's worth confirming that no other code reads `greyedOut` through reflection or a subclass. It's private, so probably nothing does. There's little to test beyond confirming that calling `SetGreyoutState` with either value leaves open views and the transition count unchanged.